Code across the opening logic names the "not excluded" state of `ExcludeCategory` and `ExcludeReason` inconsistently, using `NotExcluded`, `None`, `Ok` and `Valid` in different places. Each enum should have one agreed name for that state, so every check means the same thing and can be trusted.

In the element-pair analyzer, the free-mode guard tests `ExcludeCategory.NotExcluded`. Other places test `ExcludeCategory.None`, or compare `ExcludeReason` against `None`, `Ok` or `Valid`. This mix probably comes from the two enums' sentinels drifting apart, and it makes it unclear which member really means "included". I am settling on `ExcludeCategory.None` for the category and `ExcludeReason.NotExcluded` for the reason. That matches the category check in the pairs parsing and the reason check in the included-pair property on the pair model, so the fix is a rename rather than new logic. The free-mode guard still sets `NotSupportedIntersectionFree` / `NotFullIntersection` only for pairs not already excluded, so a pair excluded for another reason is not re-tagged. I will also switch the `IsDoubleEqual` call in the depth fallback to extension syntax. That changes style only, not behaviour.

Every other comparison against the old members has to be moved over too, including the pairs parsing, the opening update services and the insertion data checks. Any serialized values should get a look as well. Tests should pin three things. A pair with `None`/`NotExcluded` counts as included. A free-mode pair without full intersection gets the free-mode exclusion. An already-excluded pair keeps its original category.